Several TeamType values have names that do not match what they stand for. In the team printing code, the mixed-gender and six-weapon formats read as "men's foil" and "epee", and the comment repeats the error. I want names that say what each format is, so the code can be read and maintained safely, with printing behaving exactly as it does now.

Today the print method checks `m_bMobileForms` first and builds a `MobileTeamPrintDocument`. If the flag is off, a `TeamType.Mens_Foil` event gets `MGTeamTrackingPrintDocument` and a `TeamType.Epee` event gets `LandscapeTeamTrackingPrintDocument`. The document class called "MG" suggests that `Mens_Foil` really means the mixed-gender format, and that `Epee` probably means six-weapon. The enum names describe weapons and genders, while the enum holds team formats, so anyone reading this dispatch is misled. I am renaming the members to `MixedGender` and `SixWeapon` in place and fixing the comment. I am not adding a mapping layer, because the values stay the same and only the names were wrong.

The rename reaches everywhere `TeamType` is used. The pool options form's max-score switch and the new event wizard and name builder have to use the new names too. `AffiliationType` gets the same treatment. Its display formatter no longer needs the note explaining that `Justified` shows as clubs. Tests should check two things: each team type still picks the same print document, and the mobile flag still takes priority over team type.